The tests currently run against a host that fakes each backend route by hand and plants a stored sign-in. They should instead run against a shared example backend with realistic data and a named test user. That way sign-in, migration and service-call behaviour is checked against responses the app really sees.

Right now MigrationTests builds an AppHost and calls StoreSignIn before writing MigrationVersion into ISettingsService and asking IMigrationService whether it NeedsMigration. Sibling tests also stub individual routes through Backend.Routes with hand-written JSON. That couples them to the fake and drifts from what the server returns. I'm moving every test class to ExampleHost together. That host probably owns a stateful example server (Server.Data, Section) and a recording proxy (Proxy.To, Proxy.FailNext). A user is set up with Prepare("tester"), and Prepare(null) means no one is signed in.

For this class the swap is mechanical. Only the host type and the sign-in setup change. The theory's inline data and the assertions it drives stay as they are. The point to preserve is that a stored sign-in exists before migration runs, so stillLoggedIn still reflects whether data without a version gets signed out. I still need to check that Prepare("tester") leaves the session in the same state StoreSignIn did.